The five-year limit on how far ahead an appointment or its recurrence may end, and the 1024-character cap on event descriptions, are written as bare numbers in the calendar-event builder. The same five-year figure is repeated in the sync form's date picker bounds. If anyone changes the limit in one place, the other places drift, and the error messages can then quote a figure that no longer matches the real check. The wanted outcome is that each of these limits is defined once and used everywhere it applies.

Right now the `latestDate` field starts at `DateTime.Now.AddYears(5)`. The two validation messages, one for the start time and one for the recurrence end date, format a literal 5 into their "{0} years away" text. The description builder cuts the text with 1024 written out twice, once in the length test and once in the `Substring` call. Each number is correct today. The risk is that the check and the message are separate literals, so changing one without the other leaves users with a misleading message.

`GlobalSetting` already lives in `Notification.Common` and holds values like `EarliestDate`. I'll put the year limit and the description size there and fully qualify them at each use. I'm not adding a local constant in this class, because the sync form's `maxDate` needs the same year figure, and a local constant would only move the duplication. The daily-recurrence branch still lowers `latestDate` to one year after construction. I'm leaving that behaviour alone. The messages it produces still quote the shared constant, as they quoted 5 before, and the awkward "earlier later" wording stays too. The truncation comment should still mention 1024 so readers see the value without opening `GlobalSetting`.

A test should pin down a few cases. A description longer than the maximum comes back exactly at the maximum length, and one at or under it is returned unchanged. A start time just past `MAX_YEARS_FROM_NOW` years is rejected with a message that quotes that same number. I also need to confirm that the sync form's picker bounds match the builder's check.